The patient-transactions selection handler still reads the old member names on the account-management transaction DTO (BillingTransactionType and BillingInvoiceStatus). The DTO's transaction-type and invoice-status members are being renamed to TransactionType and Status across the billing screens. This handler needs to follow that rename so it builds, and the invoice-related columns must show and hide exactly as they do today.

The handler casts e.ListDto to IEnumerable of AccountManagementPatientTransactionsDTO, falling back to an empty sequence. It collects each row's transaction type. Column 334079 shows only when RowCount is 1 and a row is an invoice. Columns 334200 and 334249 show only when RowCount is at least 1, every row is an invoice, and no row's invoice status is in statusNotAvailable, which the comments say means None or Deleted. The only problem is that it reads the DTO through the old property names. Other billing screens are moving to TransactionType and Status in the same rename, and the enum comparisons there use BillingTransactionType.

I point the two reads at the new names and leave the logic alone. I could keep the old names as forwarding aliases on the DTO, but that leaves two names for each value. I still need to check that Status has the same type as the elements of statusNotAvailable, so Contains keeps matching. The empty-list case still relies on the RowCount guards, because All() is true on an empty list. A test should cover three cases. One selected invoice shows 334079. Two invoices, one Deleted, hide 334200 and 334249. No selection hides all three.